HostImage no longer builds against the shared device, schema and section code, which now use different names. Because of this the converter cannot be built at all. Separately, the lookup that turns a section name into its index is written wrongly and cannot produce the matching section. I want HostImage to build again against the current shared types. It should keep its existing checks: an unknown device type is fatal, and a missing schema is fatal when -from or -to section filters are given. The name lookup should return the index of the named section, or -1 when no section matches.

HostImage checks a host file description in several places. In the constructor and in the size calculation it compares DeviceInfo.Type with DeviceType.NONE. When it validates the -from and -to filters it compares Schema with SectionSchema.NONE. When it adds missing sections it calls SectionHelpers.FillSectionInfo with the named argument forceSizes: true. The shared code has moved on. HostFileDescription now declares Schema as SectionSchemas. The device type's "none" member is now DeviceType.Unknown. FillSectionInfo's flag is probably now called isCreateImage. Each of these old references stops the file from compiling. Updating them keeps the same behaviour: the constructor still calls Fatal with "HostImage: unknown device type", and the size path still sets HostFileError with "Unknown device type - unsupported".

I will rename the references in place rather than add aliases or compatibility members to the shared types. HostImage only consumes these values, so renaming them here is the smallest change. An alias would leave two spellings for one meaning. For FillSectionInfo I will keep passing the named argument with true at all three call sites: the filtered-index path, the filter-loop path and the gap-filling insert. Passing true positionally would hide which flag is meant. I still need to check in SectionHelpers that isCreateImage means what forceSizes meant. If its semantics changed, passing true here could change how sizes are filled for sections created while building an image.

The name lookup has a real bug as well as the rename work. It assigns sections.Select(x => x.Name.IsCSEQ(name)) to a SectionDescription?. Select maps each section to a bool and returns a sequence, not a section, so this cannot do what the code intends. The intent is clearly to find the first section whose name matches case-insensitively, which is FirstOrDefault with the same predicate. That call needs System.Linq imported at the top of the file. The existing guards still work with it. An empty or null name skips the search, and a missing match gives null, which the IsNotNull check catches, so the result stays -1. If two sections share a name, the first in list order wins. That seems acceptable, but I will note it.

Before finishing I also need to check the rest of the file. The fatal checks for -from and -to still depend on fromHostFile.Schema and toHostFile.Schema matching SectionSchemas.None, so I will check how None is defined on the new type. The FileSystem.NONE comparisons next to the FillSectionInfo calls use Ru.RenleRen.Common.FS.FileSystem, which I am not touching. I should confirm they still compile and were not renamed in the same sweep.

Tests should cover the following. A description with the unknown device type must still go through the fatal path in the constructor, and the size method must return 0 with HostFileError. When section filters are given without a schema, the -from and -to checks must fire. Name-to-index lookup must return the right index for an exact match and for a different-case match. It must return -1 for an unknown name and for an empty one. Adding missing sections by index and by filter should still insert correctly filled descriptions in order.